The repositories that decide which projects, portfolios, issues, invoices, weekly reports and gallery images a user may see test for the admin role against the bare number 1. That literal is hard to read and easy to get wrong. The admin check should use the named user-type value instead, so it reads clearly and keeps one meaning across the code. Behaviour must not change.

Each project query here lets a user see every project when UserTypeID is 1 or 2, and otherwise only those linked through Context.UserProjects. One query also filters by SoftwareID, the other does not. The comments say 1 is admin and 2 is the engineering deputy, but the code only has the raw numbers. The same pattern appears in the portfolio, issue, invoice and weekly report repositories. I am replacing only the admin literal with (int)CommonPMIS.UserTypeEnum.Admin. I still need to check that this member really equals 1. If it did not, visibility would change silently everywhere.

I leave the 2 as it is for now, because I would first need to confirm which member, if any, stands for the deputy. Inside the LINQ predicates the enum is cast to a constant int, so EF should translate it just as it did the literal. The null-user fallback of -1 still fails the admin test. A test should confirm that admin, deputy and normal users get the same project lists as before.